The user management screen has three problems. Two buttons in the group and screen area say "Save" and "Cancel" but actually delete things, which invites accidental deletions. Saving an existing user without changing its username fails with the "user already exists" warning, because the user collides with its own record, so administrators cannot edit other details. The two permission grids always leave out the last record returned for them. Buttons should say what they do, unchanged usernames should save normally, and every permission record should appear.

I start with the buttons. In the designer code, btnSaveGroup is labelled "Save" but its Click is wired to btnDeleteObject_Click. btnCancelGroup is labelled "Cancel" but runs btnDeleteScreenPart_Click. The handlers are the behaviour people rely on, so I change the Text of both to "Delete" and leave the wiring alone. Both buttons still carry the Tags "Global_save" and "Global_cancel". If a localisation pass replaces Text based on Tag at runtime, my new label could be overwritten. I need to check how those tags are used before I consider this part done.

The save path for users always calls user.Exists with a filter built from the trimmed username. That filter matches the row being edited, so any save of an existing user that keeps its name reports a duplicate. UserIdLabel.Text is empty for a new user and holds an id otherwise. When an id is present, I open that record with Users.Open(UserIdLabel.IntegerValue) and compare its stored username, trimmed and null-guarded, with the textbox value. I run the Exists check only if the user is new or the name really changed. I could have added an "id is not this one" clause to the Exists filter instead. But that filter comes from StringTable entries whose text I don't want to depend on or change, so comparing the names is the less invasive route.

I compare with OrdinalIgnoreCase. That means changing only the case of a name skips the duplicate check. This is only correct if usernames are unique regardless of case in the database, which is probably true but worth confirming. One more edge case: the id label could hold something stale after a delete. In that case Open may fail or return an empty username. The empty username then counts as renamed, so the check still runs, and that is the cautious result.

In the permission tab, both grids set Rows to qr.Count and loop while p_row is below qr.Count, starting at 1. Row 0 is probably the header, so data rows 1 through Count-1 hold only Count-1 records and the last one is dropped. I size each grid to qr.Count + 1 and loop through p_row equal to qr.Count. Both grids, level 3 and level 2, have the same defect and get the same fix. It still needs a look how qr moves between records inside the loop body. If it advances only after reading, the extra pass must not read past the end.

Tests should cover three things. First, saving an existing user with an unchanged name, and with only whitespace or case changed, succeeds. Second, renaming a user to another user's name, and creating a new user with a taken name, still warn. Third, both permission grids show exactly as many data rows as their queries return, including the case of a single record, which currently shows nothing.